The value wrapper classes (double, Int16, integer, unsigned long, bool and others) each expose the same concepts under different names. The metadata attribute, the copy-from-another-value operation, the type code and the boxed value setter all vary from class to class, and the names some classes use to read each other's values do not match what those classes expose. I want one consistent base-class surface that every value type follows and uses when converting from the others, so the classes line up and are easier to maintain.

In DoubleValue the object property has a setter that calls Convert.ToDouble. Clone and CopyFrom carry a name through SetName/GetName. The siblings do the same job with different members: IntegerValue uses an unclearly named hxh, UnsignedLongValue uses SetArea/GetArea, and BoolValue uses GetTypeTag and GetBoxedValue/SetBoxedValue. The conversions also read peers inconsistently. DoubleValue calls Int16Value.Value() as a method, while Int16Value declares Value as a property. IntegerValue reads DoubleValue.Value as a property, while DoubleValue exposes Value() as a method. Those call sites probably don't compile or don't mean what they say. I'm settling on one shape for every class: a DataType property for the metadata, a get-only boxed property plus SetValue(object) for writes, a Kind property, and AssignFrom for conversion. Every cross-type read then targets the peer's real typed accessor, such as Int16Value.ShortValue, CharValue.Value and DoubleValue.Value(). The base class and the remaining value types need the same rename, and all callers of CopyFrom and the old name/area members still need a look.

Behaviour should stay the same. DataType is still assigned before the switch, so an unsupported Kind throws ArgumentOutOfRangeException after DataType has already changed, and the doc comments should say so. Tests should check that AssignFrom converts each listed Kind and copies DataType. They should check that Clone keeps the value and DataType, that SetValue(object) converts through Convert.ToDouble, and that an unknown Kind throws with DataType already replaced.